The test that follows a handled consultation to its detail page only checks that the browser lands on ConsulatinDetail.aspx with a 200 status. It should also confirm that the page shows this consultation's service number, question and result, so a blank or wrong detail view fails the test.

At the moment the test reads the redirect target out of the page's "var url = '/…'" script and follows it. It then asserts only the path /CustomerServiceCenter/Consultation/ConsulatinDetail.aspx and HttpStatusCode.OK. A page that loads but shows nothing, or shows a different consultation, still passes. The page hosts the shared detail control, probably the one covered by the 028 tests, so I want to check the rendered fields from that control: the span ConsulatinDetail1_lblServiceNO holding the `handled` number, and the two textareas holding the consultation text 保修多久 and the result 保修一年.

For the span I use an exact Contains check, since the control prefix and ID are fixed. The textarea contents may come after a leading newline or whitespace, so for those I use Assert.Matches with ">\s*text</textarea>" rather than matching exact markup. I am assuming this test's setup saved those two strings for the handled consultation, and I still need to confirm that. No other code needs to change.